The generated Lua binding code wraps every `api.CheckObj<T>(lua, n)` call in an explicit cast to the same `T` it already asks for, for example `(Monster.Postprocessing.LUT) api.CheckObj<Monster.Postprocessing.LUT>(lua, 1)`. Some files also cast `lua.ToBoolean(...)` to `bool`. These casts do nothing. They make long binding handlers harder to read and hide the casts that do matter, such as the narrowing numeric ones. I want the generated bindings free of these identity casts, with the same types, overloads and runtime behaviour as today.

Every instance handler, constructor and property getter in this file fetches its arguments with `api.CheckObj<T>(lua, n)` and then casts the result to `T`. That happens for the receiver in slot 1 of LensFlare, LUT, PostprocessingEffect, ScreenFreezeEffect, BodyObjectHandle and BucketSpan. It also happens for the `EngineSystem` passed to constructors, the `BatchManager` in the screen-freeze draw call, the `Body` for `BodyObjectHandle`, and the `other` operands of the Equals handlers. The cast is always to exactly the generic argument.

The generic call already returns `T`, so the cast is an identity conversion. Other bindings rely on that without casting. The ImpersonationSkill binding assigns `api.CheckObj<...ImpersonationSkill>(lua, 1)` straight to a typed `_this`. The array bindings do `var a = api.CheckObj<...StickyBomb[]>(lua, 1)` and then index `a[_index]`, which only compiles if the static type is the array type. So dropping the cast changes no static type, including where the result goes into `var instance` or `var system`. It should also change nothing at runtime: a wrong-typed argument is still rejected inside `CheckObj` and reaches `HandleError` through the existing catch blocks.

I am removing only these redundant casts. The narrowing and widening casts carry meaning and stay. Examples are `(int)lua.CheckInteger(...)`, the `(float)` on `CheckNumber`, `(long)` when pushing integers, and `(object)` before `SetObj`. Each of those either truncates a value or selects a particular overload.

The Equals handlers need care. One BodyObjectHandle overload declares `other` explicitly as `Monster.Engine.Handle`, and the explicit declaration is what routes the call to the Handle overload. Since the declaration stays and only the initializer loses its cast, overload resolution does not change. For value types such as BucketSpan, casting a struct to its own type produced the same value, so copy semantics are also unchanged.

This file is generated, and sibling binding files get the same cleanup. If I only hand-edit the output, the next regeneration probably brings the casts back, so the template that emits them still needs a look. Hand-written bindings also still contain `(Monster.Engine.UI.UIContainer)api.CheckObj<UIContainer>(lua, 1)` for the receiver. I would check that separately rather than assume it is identical, because the generic argument there is written as the short name `UIContainer`. The leftover spacing in `var instance =api...` is cosmetic and comes from where the cast used to sit.

A test should show that everything still compiles with the same inferred types. Each touched handler should behave as before: constructors still store the new object at `thisPos`, getters return the same values, and the `get_Object`, `get_Body` and `get_BaseValue` handlers still write into slot 2. Passing a wrong-typed userdata in any checked slot should still end in `HandleError`. One test should call the Handle-typed Equals to confirm it still binds to the Handle overload, and another should confirm that values passed through `ToBoolean` keep Lua truthiness, where 0 counts as true.